A star stops bobbing and freezes at one end of its travel whenever its local x or z differs from the stored end points, for example after it has been repositioned sideways. It should keep moving up and down between the two heights wherever it sits horizontally.

In Update, the star moves only its local y toward pos1.y or pos2.y with Mathf.MoveTowards, scaled by a speed that depends on its distance from controle. The check that decides whether it has arrived, however, uses Vector3.Distance between the whole local position and pos1 or pos2. If x or z differs from the stored point, that distance never drops below 0.01f, even once y matches exactly. So mover never flips, and the star sits at the target height forever. The check has to measure the same axis the movement changes.

I will compare only the y components, Mathf.Abs(localPosition.y - pos1.y) > 0.01f, and do the same for pos2. I won't add code to snap x and z back to the stored points, because that would undo any deliberate horizontal placement. MoveTowards lands exactly on the target height, so the new check always ends the leg. A test should set an x offset away from pos1 and pos2 and confirm that the star still reverses at both heights.